Several generated schema enums carry extra member names that alias existing values. Examples are the port aliases open1, open2, open3 and Port1, and UNKNOWN_0 in the state enum. Because of these aliases, one value maps to several names, so turning a value back into a name is ambiguous. The enums should have exactly one name per value again.

In this file the port enum has A, B, C and D. After them it declares open1 = B, open2 = C, open3 = D and Port1 = B, labelled as names from another version of the schema. The state enum ends with UNKNOWN_0 = Unknown. These members duplicate values, so Enum.ToString and XML serialization of B, for example, may give back an alias instead of the schema name. Parsing also accepts names the schema never defines. The same pattern appears in the data-types, communication-schema and container enums, where communicationError*, Item*, FieldBus and similar aliases sit on top of the real names.

I drop the aliases rather than map them with XmlEnum attributes, because the schema names are the canonical ones. Any code that still refers to open1, Port1, UNKNOWN_0 and the rest probably needs updating to the primary names, and I still need to check that code. A test should check that every value of each enum round-trips to its single schema name.